On the policies list page with dynamic filters, adding a second or third filter row works at first. After any server round trip, such as choosing a criterion, typing a value and refreshing, paging, or sorting, the page forgets that those rows were turned on. The extra rows vanish or lose their effect, and the add/remove buttons are shown wrong. Users who combine two or three criteria get the wrong set of policies. The enabled state of rows 2 and 3 should survive postbacks, so combined filters keep working and the buttons stay right.

Right now the hidden-field writer sends vSESIONID, vMANAGEFILTERSEXECUTIONSTEP, the manage-filters data, the title-settings icons and the columns selector. The block that reads the posted state only reads back the session id and the execution step. AV24DynamicFiltersEnabled2 and AV25DynamicFiltersEnabled3 are never sent to the client, so on each postback they start out false. The visibility of imgAdddynamicfilters1/2 and imgRemovedynamicfilters1/2 therefore falls back to "row not enabled".

I'll write both flags as hidden fields next to the others with StringUtil.BoolToStr. When reading the posted state I'll read them back with StringUtil.StrToBool. For each enabled flag I'll then set the matching add image to 0 and the remove image to 1, because the enabled state decides which button row 1 and row 2 show. Hidden fields match how this page already carries vSESIONID and the execution step, so I'll use them rather than session storage. Putting the flags back in the same read step also fixes the button visibility before any event code runs.

Edge cases: row 3 enabled while row 2 is not should not happen in practice, and I'll restore each flag on its own. When the first row is removed, the others move up and the flags have to shift with them. That logic lives elsewhere and probably needs a look so the flags written back out match. A test should pin this: add row 2, set a value, refresh, and check the combined filter still applies. Then add row 3 and remove row 1. The remaining rows should move up and keep filtering, and removing the rest should widen the results again.